The simple parameter editor for model 267 has several operations with no kind value in the shared parameter-editor enumerations. These include clicking in from outside the editor, initializing after an error, clearing high-capacity settings, caution tooltips, syncing unit info and changing the IP address. Without those values the editor cannot identify or route these operations. Each one needs a matching kind in the common definitions.

Today the common parameter namespace has two enumerations. The first ends at Reference. The second ends at CCIEF_Basic_NetBSetting, the automatic/manual setting for the CC-Link IE Field Basic simulation. Neither has values for the 267 simple editor's own operations, so code that switches on these kinds has nothing to dispatch on. I am appending the new members at the end of each enum, not inserting them among existing ones. That keeps the implicit numeric values of existing members unchanged, which matters if those values are stored or compared anywhere. That still needs checking. I am grouping the new members under a short comment marking them as the 267 editor's kinds, without per-member doc summaries.

The names ClearHighCapacity2 and ClearHighCapacity3 suggest separate clear paths. I still need to confirm what separates them in the editor code. The 267 editor, and any switch statements that should handle or ignore the new kinds, have to change alongside this. A test should check that existing members keep their numeric values. It should also check that each new kind reaches the intended handler.